The scene that the headless game host builds does not match the real game in two places. In the intro, the servant and the hero group start at the origin, so they never walk in from the right of the screen. The bullet ('B') and healer ('H') monster kinds also carry an extra multi=0.8 setting that probably does not belong to them. Both should match the real game, so scripted runs behave like real play.

GameScene builds the prefabs from tables. In the Kinds table, 'B' is "speed=0.4 multi=0.8 bullet=@" and 'H' is "speed=0.4 multi=0.8 unitClass=healer". I am dropping multi=0.8 from both and keeping their speeds, the bullet and the healer class. The other kinds never set multi, so these two are probably the ones out of line. A test should check that a spawned bullet or healer monster keeps the multi value it would have had by default.

CIntro walks the servant and heroGroup in from x 1000, where they walk out to. It probably moves them relative to wherever they start, so starting at 0 gives the wrong walk. After the prefabs are made, I set the localPosition of both children of the IntroUI prefab to (1000, 0, 0). I do this on the prefab, not in CIntro, so the game code stays as it is. I also need to confirm that IntroUI really has children with those exact names, because FindChild would return null and throw otherwise. A test should play the intro and check that both groups begin at x 1000 and then move on screen.